The AR game's dinosaur bookkeeping drifts. The list of wandering dinosaurs and the list of their cries fall out of step when a dinosaur walks out of the play area, or when a catch happens after the flying one has ended while its quiz was open. The periodic cry then belongs to the wrong dinosaur or fails. Spawn weights are slightly off, and a weight of 0 can still be drawn. Closing a quiz can fail if its dinosaur is already gone. Quiz audio ignores the mute button. The spawn percentages should be exact, and the two lists should always match.

Today `Rand` draws r from 1 to total and returns the first index where `r < begin`. That shifts every weight by one value. Index 0 gets one value fewer, and r equal to the full sum falls through to the fallback `return 0`. A zero weight at index 0 can therefore still win. With `r <= begin`, each weight covers exactly its own share, and the fallback is never reached for a valid table. In the tests I want one direct check: with weights {0, 1}, index 1 is always drawn.

The cry list is kept in parallel with `CloneLongList` by index, and two paths break that. When a walker leaves the trigger, `Move.OnTriggerExit` destroys it at once. The list removals, though, happen only inside the `shengcheng` coroutine after the 3 s wait. For those seconds the list holds a destroyed entry, and the later `IndexOf(gameObject)` is looking for an object that is already gone. The catch path removes the clone by reference but removes the cry by `ARUIController.Instance.AudioNum`, the index recorded at tap time. If anything leaves while the quiz is open, such as the flying dinosaur's 10 s ending, that index is stale and the wrong cry goes. I could patch the index bookkeeping around the tap. Deriving the cry index from `CloneLongList.IndexOf` of the object being removed, at the moment of removal, is simpler and correct in both paths. In `OnTriggerExit` that has to happen before `Destroy`, and the coroutine should only spawn the replacement.

Because the flying dinosaur can vanish while its quiz is open, `dragGameObject` may be null when the player closes the quiz. `OnCloseTiMuKuang` needs to guard before reactivating it. The quiz audio currently plays on its own source under the UI controller, apart from the `AudioController` source. So the mute button doesn't reach it, and the stop in `OnCloseTiMuKuang` stops a different source. In the scene builder I'll point `ui.audioSource` at `audio.audioSource` so quiz, wrong and prize clips share the one source. The tests and the bag test then have to look up "AudioSource" rather than "QuizAudio".

The play-area radius of 100 means a walker probably never crosses the trigger before its 40 s lifetime ends. The leaving path is then reachable only by teleporting a dinosaur, as the current test does. Dinosaurs start within about 27 units and walk 3 units/s from 8 s, so a radius of 50 makes them leave naturally before 40 s. The leaving test can then just wait about 30.7 s, check that both lists shrink to 2 at once, and after the replacement check that each cry in `CloneLongJiaoShengList` equals `LongJiaoSheng[LongNum.Num]` of the matching clone. A small `CryOf` helper makes that comparison readable.

For the cry rotation test I want the nasty ordering. The test taps AMaJiaLong, waits 10 s so the flying one ends during the quiz, answers correctly, and asserts the piece was saved and the lists still match. Num should then step 2, 0, 1, with each clip being the cry of `CloneLongList[num]` and playing. After muting, tapping another dinosaur should play its question clip on the shared source while muted, and Num should not advance after another 12 s.

The seeds in the other tests may need adjusting because the corrected `Rand` changes which species appear. The first-catch test probably needs a new seed and a different toggle to stay a right answer. The wrong-answer test should also assert that closing the quiz stops the audio, which now works because the source is shared.